Several FTUX job tests each start by repeating the same run of steps. They open a saved map with one straight, drag on a second straight, enter AR and lock the map. The tests are hard to read and the copies can drift apart. I want that setup shared in one place so each test shows only what it checks.

Four tests in FtuxJobTests copy the same opening. It starts with StartOnSavedMap("MyGrid", 9, 6, (14, "StraightHorizontal")), then drags a StraightHorizontal from the tray onto tile 15 and steps 30 frames. It then taps m_ARActivationButton, steps 30 frames and taps m_ARLockButton. The tests covering relock placement, the back key after an AR photo, pausing the app while locked, and the AR controls hiding are identical up to that point. I plan a static helper on TestScene that runs this sequence and returns ARController.Instance, because every caller needs the controller afterwards.

A few details matter when I switch the callers over. BackKeyLeavesARAfterAnARPhoto used the FlowManager returned by StartOnSavedMap, so it has to take FlowManager.Instance instead. The relock test looks up anchor and the button fields after the lock now, which is fine because it reads anchor.position only after locking. The map variable in the pause test is likewise taken after the lock. The tests themselves are the check. They should still pass with the same assertions, for example that IsLocked is true right after the helper returns.